The media interface for editorial web pages only brokers uploads and attaches media to a draft. Editors have no way to see a page's upload limits, browse the media already in a page's library, or get read access to a specific asset. They need all three to manage page media from the editor.

Today IWebPageMedia offers RequestUpload, which takes a page id, content type, checksum, length and operation id and returns a WebPageMediaGrant, plus attaching media to a draft. Everything it exposes writes. An editing client can't find out up front what a page permits, can't list the assets that are already there, and can't fetch one to preview it. So I'm adding three reads next to RequestUpload. Limits and Library take a pageId. Read takes an assetId and returns a WebPageMediaReadGrant. Each one takes the same IZContext and TuneEditorAccess as the existing methods, so the access checks stay consistent. IWebPageEditor is picking up read methods in the same way (Pages, Page, Drafts, Reviews, History), so media follows the same read/write split rather than pushing listing through the upload grant.

The return types WebPageMediaLimits, WebPageMediaLibrary and WebPageMediaReadGrant have to be created. Every implementation of IWebPageMedia also needs the new members, and that probably includes test doubles. Tests should cover several cases. Limits has to match what RequestUpload actually enforces. Library should only list assets that belong to the given page. Read must refuse an editor without access and handle an unknown assetId cleanly.